Several members of the list control's internals have names that mislead readers. A method called CanRepaint actually forces a repaint, and a method called GetColumns returns the columns. Rename these members so that call sites, including those in the list control settings form, read as what they do.

In the settings form, two call sites use misleading names. When the layout entries collide, the code calls CanRepaint on the themed list box, but that call repaints the control. When a new bound column is appended, the code gets its index from handler.GetColumns().m_count. The same naming problem runs through the row manager. The CanLayout it calls on its owner actually recomputes metrics, and its Columns() actually returns the currency manager. I am renaming the whole set together: CanRepaint becomes Repaint, CanLayout becomes UpdateMetrics, Columns() becomes GetCurrencyManager, and the property-store keys get descriptive names. Call sites then read as what they do.

This is a rename only, so behaviour must not change. In this form, the column index comes from the Columns property instead of the GetColumns call. It should still be the current column count, so the new column is still appended at the end. Every caller of the old names across the project still needs checking so that nothing keeps the old spellings. A test should add a bound column through the form and check that it lands last and that the event's index is Columns.m_count - 1. The existing list tests should also still pass.